Blank windows built for scenes and tests come out only half wired. A page system's settings block stays empty, so every builder has to point it at its own window and parent by hand. A window that holds child windows, such as the avatar customizer with its clothing, outfits and animal-switch menus, gets none of them, and back-references like a menu's link to its clothing window stay null. Builders therefore repeat the same wiring for each window. The blank-part filler should produce these nested windows, settings blocks and links itself, so that a blank window behaves as its prefab would.

Today AddBlankParts walks the fields that each window class declares. It gives empty arrays and lists empty instances and gives an empty [Serializable] class a new instance without looking inside it. An own-assembly MonoBehaviour field gets a blank child only at depth 0, and only if it is not a window. Fields that already hold a value are skipped before the serializable case is reached. As a result, a page system's info block is created but its window and parent fields stay null, child windows are never created, and nothing ever points back up to the part that holds a field. The builders in the other file make up for this: they set pageSystemParent and gamesWindow or ebookWindow, create UI_Window_AvatarClothing and its menus with Scenes.NewChild, and set clothingWindow themselves.

I plan to move the field loop into an overload that takes the part, the object whose fields are being filled (the part itself or a holder inside it), the declaring type, and both depths. Serializable handling then comes before the "already set" check. An own-assembly holder is filled whether it is new or already there. A struct is boxed, filled, and written back. The holder depth is capped below 2 so that a holder inside a holder is filled once more but cycles cannot recurse forever. Component parts of a holder go under the part that owns the holder.

For own MonoBehaviour fields, I first search upward, including inactive objects, with GetComponentsInParent. If a match turns up, the field links to it. This sets gamesWindow, ebookWindow and clothingWindow with no special cases. I leave out AJPWWindow, UIPopup and ManagedBehaviour as field types here, because almost anything would match such a broad type and the link would be wrong. Window fields inside a holder, and a PageSystemInfo's tools other than UI_PageSystem_PageCounter, are link-only. A page system should not grow its own windows or search and sort tools, since those belong to the window where it has them. Other own parts are now created up to depth 1, which is one level more than before, so the customizer's clothing window also gets its outfits and switch menus. A window child takes its class name, which is the id it is looked up by, and starts inactive so that its work does not begin before it is opened. Own classes built on a UI library component count as widgets and follow the library path up to depth 2. The lookup for the root's own component now applies only to library parts.

The prefab-template holder currently applies only to own parts. I will apply it to every created child, GameObjects and transforms included, and check the Rigidbody sibling on inType instead of on the outer loop's type.

Other code has to change too. The builders drop their manual wiring. The customizer builder reads customizer.windowClothing and activates it, because that window now starts hidden. UIPopup has to create its default buttons for any popup that finds none, not only for the plain UIPopup type, because subclass popups can now sit on blank roots. Other callers that wire these fields by hand still need to be checked.

A test should pin the following down. gamesWindow is the games window, and pageSystemInfo.prefab keeps the tile it is given. windowClothing exists, is named UI_Window_AvatarClothing, and is inactive until it is opened. menuAvatarOutfits.clothingWindow is that clothing window. GameObject fields named with "prefab" sit under an inactive "(template)" holder. A serializable struct holder keeps the parts filled into it. Building twice should not add children to fields that are already set.